The add-in code that loads IFC type products into a Revit document is hard to read because of placeholder local names. These include a file dialog called openFileDialog1, parameter snapshot lists called revitData whose items are t1, and a symbol-name helper held in a single-letter variable p. Related files have the same habit. Rename these locals so each name says what it holds, in the floor, wall and family-instance paths and in the family-generation code. Behaviour must not change. The aim is to make later maintenance and review of the symbol-update logic easier.

The Execute command opens a Windows Forms file dialog filtered to IFC files. It returns Cancelled if the user does not confirm. Otherwise it hands a new DatabaseIfc built from the chosen file to LoadTypeProductsIntoDocument. That routine has three near-identical blocks, for floors, walls and family instances. Each block walks the element's Parameters, skips those whose StorageType is None, asks ParameterSnapshot.TryCreate for a snapshot and keeps the non-null ones. It then swaps the type (FloorType, WallType or Symbol) inside a try and reapplies every snapshot with ApplyToElement. In every block the list is called revitData and each item t1. Separately, the family-generation code builds a SymbolNameInfo from the type product, stores it in p, and reads p.PrimaryName three times: once for the symbol name, once for RevitFamilyDocument and once for generateTypeParameters.

Nothing here is broken. The problem is readability. "revitData" says nothing about what the list holds. "t1" looks like a counter or a transform, and the family-generation code already has a Transform named t. "p" sits next to loop variables named p1 that are Revit parameters, so a reader can easily take it for a parameter too. openFileDialog1 is a designer-style default name and adds nothing.

I plan to rename rather than restructure. The three snapshot-capture loops clearly want one shared helper, and folding them together is tempting. But that changes the shape of the code and makes review harder, and the blocks differ a little in which element they apply to. I am keeping this change to pure renames: snapshots for the lists, snapshot for the items, nameInfo for the SymbolNameInfo, openFileDialog for the dialog. I am leaving p1 alone, since it consistently means a Revit parameter and changing it would only add churn. Any extraction can come later as its own change.

The main edge case with renames is scope. Each snapshots or snapshot name is declared inside its own if or loop body. Within a block, the capture loop's snapshot variable goes out of scope before the foreach in the try declares its own snapshot, so the names do not collide. C# rejects a nested local that shadows an enclosing one. These declarations are sequential, not nested, so they should compile. I need to confirm that no outer variable named snapshot or snapshots already exists in LoadTypeProductsIntoDocument. Each reference to p.PrimaryName must move to nameInfo, or the build will fail, which at least makes a miss easy to spot.

The same cleanup goes to the neighbouring files, since they share the style. In the external-event handler, _files becomes files, modelJson becomes database, and s1 becomes errorMessage. The throwaway request local in Take is dropped. The form field UpdateReferenceForm becomes BatchForm to match its type, and the ribbon loop variable item_Rtp becomes tab. In the batch form, request_bg becomes handlerBG, and the parse_isSuccess temporaries are folded into the if condition. In the search form, param becomes jsonResultUrl. I should check for any reflection or designer references to the renamed form fields, though they are private, so that is unlikely.

Testing should confirm that nothing observable changes. Loading an IFC file into a project that has floors, walls and family instances should still swap their types and restore the snapshotted parameter values. A cancelled dialog should still return Cancelled. Generated family symbols should keep the same PrimaryName-based names. A clean compile covers most of the risk, and a single manual import round-trip covers the rest.